Two methods in the service-discovery startup code use meaningless local names. One pulls a value out of a key/value string. The other turns a discovered service into a debriefing entry. The names index2, index3, num3, list2 and address2 say nothing about what the variables hold, which makes the end-of-value rule and the address handling hard to follow and easy to get wrong when edited. The names should describe their contents. The methods must behave exactly as they do now: same parsed values, same address text, same local-machine detection.

The value extractor finds the key followed by "=" and then works out where the value ends. It searches for the next "&" and for the next "==" after the value start. If "==" is found at a positive index before the "&", that position becomes the end. The result is then clamped to the input length when no "&" was found, the substring is taken, and one pair of surrounding single quotes is stripped. The logic is fine. The names get in the way: index2 holds the end of the value, index3 holds where "==" occurs, and num3 holds the effective end after the clamp. I will call these end, equalsIndex and valueEnd, so the existing comment about "==" reads straight against the code.

One subtlety stays exactly as written. When no "&" exists, end is -1, so the check equalsIndex < end fails and a trailing "==" does not cut the value. I will not touch the conditions, comparisons or bounds. This is a rename only, and changing that behaviour would be a separate decision.

In the discovery loop, list2 collects the service's InterNetwork addresses, so it becomes ipv4Addresses. address2 is the comma-joined string of those addresses, or the no-address resource text, so it becomes addressText. A plain rename to "address" would clash with the loop variable named address in the same scope. That is probably why the odd suffix exists, and it is why a more specific name is needed. Both variables are passed into the Debriefing constructor. ipv4Addresses is also read later in the nested loop that compares host addresses to decide whether the service runs on this machine. Every one of those uses has to follow the rename, or the build breaks. Since these are locals, nothing outside the two methods is affected. host_address, computer and the other existing names stay as they are.

Renaming rather than restructuring keeps the change easy to review. I could pull the end-of-value logic into a helper or swap the address loop for a query, but that adds risk without need.

Tests should pin down the current parsing: a value ending at "&"; a value ending at "==" before "&"; "==" after "&" being ignored; a value with no terminator running to the end of the input; quote stripping; and a missing key returning null. For discovery, the tests should check that only IPv4 addresses make it into the joined text, that the no-address text is used when none are found, and that local detection still matches on those addresses.